Escaped commas in text resource values do not work for ordinary keys. A line such as save=Baocun,Save\, now is split into separate columns instead of giving "Save, now". Values with a written "\," should always stay one value with a real comma, for every key.

Right now the line parser turns "\," into a newline only when the line fails a regex. That regex matches a key that starts with a letter, one of @ # $ * & _ or a CJK character, then word characters, then '='. So nearly every ordinary line, like "save=...", skips the replacement. Split(',') then cuts at the escaped comma, leaving a stray backslash in one value and pushing the rest into the next column. Only lines whose keys fall outside the regex, for example keys with a space before '=', got the escaping. I see no reason to gate the escape on the key's shape, so I will drop the regex check and always do the replacement. The split then keeps the newline inside one value, and the loop turns it back into a comma. The comment that says "if the replacement above ran" has to change to match.

Keys are cut at the first '=' after the replacement. A "\," inside a key would become a newline in the key, but I don't expect keys to hold escaped commas. I still need to check whether Save writes commas back out escaped, and whether Language parses the same way. A test should load save=Baocun,Save\, now and get "Save, now" in the en column. It should then save and reload and get Baocun and "Save, now" again, and read the same value through Language.